When a generic citizen is put into a job the normal way, the job window can offer it nothing. A baker at a new bakery sees no bread recipe, and a merchant at a market lists no shops. The citizen starts the job below level 1, and the first recipes and shops ask for level 1. Such a citizen also has an efficiency of 0, so any order it works never advances. A citizen should start every job at level 1 and should work at a progress of 1 a second. Tests should cover both the bakery and the market windows.

The job tests hide this today. `Baker` builds a `CitizenModel` by hand with `CitizenArgs` and sets `Citizen_Efficiency` to 10 itself. It then writes the citizen's id straight onto the job. The bakery test looks up the bakery's slot job with `Single()` and passes it to `Baker`. So the tests never make a citizen from its data and never put one in a slot the way the game does. That is why neither gap shows up. The generic citizen from `SetupCitizens` carries each stat's default, and the efficiency default of 0 yields no progress. `JobProgress.Level` is a bare int, so a fresh entry sits at 0, which is under the level 1 that `recipe:bread` and the first shops ask for.

For the level, I am setting `JobProgress.Level` to start at 1 on the class itself. The other choice is to bump it wherever a job-experience entry is created. A default on the class covers every path that makes one, including entries the window reads for a citizen with no history in that job. I'll note in its summary that a job begins at level 1. Whether `SetCitizenSlot` is what creates the entry for the job's base id still needs a look. The test indexes `JobExperience["job:baker"]`, so the entry has to exist by the time the window is fetched.

For efficiency, I am giving the generic citizen an efficiency of 10 in `SetupCitizens`. I am not raising the stat's global default. That default probably applies to other stat holders or other citizen kinds, and the generic citizen is the one that work should run at the intended pace. I'll extend that method's summary to say so.

The tests should go through the real paths. `Baker` will make its citizen with `CitizenServerManager.CreateCitizen` from `RandomCitizenGenerator.GenericCitizenId`. That way the order-progress test, which expects bread in the output after `JobsServerManager.Update` has advanced 29 seconds, now depends on the data's efficiency and not on a hand-set stat. I'll add a helper that takes a construction id and an exterior map. It blanks the maps, builds the building at an offset from the spawn tile, and takes the first citizen slot. It then creates a generic citizen and seats it with `TownsServerManager.SetCitizenSlot`, returning the slot's associated job id. I'll use `First()` rather than `Single()` because a market may well have more than one slot.

The bakery test will then assert two more things. The citizen's `job:baker` level is 1, and bread's `LevelRequirement` is 1. This ties the recipe being offered to the starting level, not to a magic number. A new market test will check three things. The job's base id is `job:merchant`. `GetShopResponse.ShopIds` contains `all:1`. Every listed shop has a `MerchantLevel` of 1 in `ShopDataBase`, which pins that shops above the citizen's level stay out.

One edge case: a job whose data lists no level should list no shops. I'll note that in the market test's comment but won't build a separate case for it here. The new usings for the data and helper namespaces come with these calls.